The Lantedor integration manager service still refers to health-check states and error codes that no longer match the shared health-check vocabulary. Other third-party services are being moved onto the common set of states, such as healthy, critical and unknown, and onto lowercase error codes. This service needs the same treatment so it builds and reports consistent health values. Without it, dashboards see mismatched or missing states for this service.

Today the service's HealthCheck attribute declares HealthCheckState.Good as its initial state. Both failure paths set the health entry to HealthCheckState.Bad. The catch block that logs the exception adds HealthCheckErrorCode.Unknown. The branch where base.Initialize() fails adds HealthCheckErrorCode.ConfigurationError. Sibling services used their own variants for the same ideas, such as Failed, Quarantined, BROKEN and Undefined. They are being moved to the shared lowercase members, so this file has to follow or it will probably stop compiling. I map Good to healthy, and both Bad assignments to critical, as the sibling services do on their failure paths.

For error codes, Unknown maps to unknown, which keeps the meaning. ConfigurationError has no same-named counterpart. The Garsavik and Clearance services use invalid_data_format for their configuration and XML failures, so I use it for the failed base initialization too. initialization is also available in the shared set and is worth a second thought. The flow stays as it is: mark the state, add the code, return false. The comment in the catch block still says the check is marked Bad, so it should be reworded to say critical.

A test should drive both failure paths and check that the service ends up in the critical state with the expected code, and that the declared initial state is healthy. Other callers of the old enum names probably still need a look.